Some shared model and helper types have been renamed from the Sila prefix to the Velrato prefix: the suggestion option, the entity reference and the document-numbering helper. This file still refers to them by their old names, so it no longer lines up with the rest of the code that has moved to the new names. Update the currency and store lookup code and the document-number helper here to use the Velrato names. Nothing should behave differently: the same suggestions, the same default store and the same document numbers should come out.

This file holds lookup helpers. The currency lookup fills `res.Suggestions` with one suggestion option per matching row. `LoadDefaultStore` reads `StoreID` from `TelvaBexModule.UserDr`, returns an entity reference, and swallows any failure by returning Nothing. `LoadStoreOptions` runs "SELECT TOP 20 StoreID, StoreName FROM TblStore ORDER BY StoreID" and builds a list of options. The serial helper reads the last document number and passes `GetNextSerialLocal(lastDocNo)` to the numbering helper's `NextOrClassic`. The only problem is naming. The Sila-prefixed types are being renamed to Velrato, and the other files in this change already use `VelratoSuggestionOption`, `VelratoEntityRef` and the Velrato inventory and invoice drafts. This file has to match them.

I am changing only the type names: the return types, the object construction, the `List(Of ...)` element type, and the call to `NextOrClassic`. I could leave the old names in place through an Imports alias, or keep thin Sila-named subclasses that forward to the new types. Either one would leave two names for the same concept and hide the fact that the migration is unfinished. A straight replacement at each use is clearer and easier to review. Several names keep the Sila prefix for now: `SilaAiLogContext`, `SilaSqlExecutor`, the resolvers and `SilaProcessResult`. I am leaving them alone because they are not part of this rename, and widening the scope would only make the change noisier.

The logic must not move at all. The pending entity types, the `ToInt` conversions, the trimmed labels, the 20-store cap, the rule that a store id of 0 or less means no default, and the swallow-and-return-Nothing behaviour all stay the same. `NextOrClassic` receives the same arguments in the same order. One thing still needs a look: any callers of `LoadDefaultStore` and `LoadStoreOptions` that store the result in a variable with an explicit old type. Those will fail to compile until they are updated. The invoice entry service's `ConvertOptions` probably also needs to agree on the new list type, since its caller now declares `List(Of VelratoSuggestionOption)`.

The first check is that the whole project builds with no leftover references to the old names. After that, tests should confirm that nothing changed in behaviour. A currency term with zero rows should give empty suggestions and no resolution. The store options should come back ordered by `StoreID` and capped at 20. A user row with a missing or non-positive `StoreID` should give Nothing as the default store. The document number produced for a given `documentType` and last number should be the same as before.